Plans written by hand as text and dropped into the plan folder have no regression coverage. Only plans made in the game are checked. Such a file has a header line and then one block per line: an id, x,y,z, and a second list. A user should be able to pick it in the file browser, turn it with the mouse, and place it exactly like a scanned plan. A single undo should then remove every block it put down. Without a check, a change to plan loading or rotation could break user-made plans unnoticed.

The existing tests drive the plan tooling through the scene: admin edit via StartAdminEdit, the file menu, row selection with Row(...), holding PLAN_OBJ, and ClickDown into the world. Each ends with a finally that resets FmStatSharp.is_admin. None of them starts from a file the user wrote. The text format, a "<plan>" header followed by lines like "45 1,0,0 0,0,0", is therefore unpinned. That covers parsing, the turn applied from mouse movement, and undo. I want a test that writes such a file with File.WriteAllLines into FlexiDataManager.get_file_name("_fpl/hut.plan"), selects it, and confirms with exec_plan_file_select.

I set block_mode to 0 and hold the plan object. I feed "Mouse X" at 18 for one step and then zero it, so the plan is turned before the click. I use three blocks with distinct offsets, (1,0,0), (0,0,1) and (0,1,1), and two ids, which are probably brick and glass. With those, a wrong axis swap or an unrotated placement lands blocks in different cells than expected. After clicking at (20.5, 2.1, 30.5) I assert BRICK at (21,3,30), GLASS at (22,3,31) and BRICK at (22,4,31). I check the cells by reading their values from the world, which pins both position and id.

The undo half clicks execute_undo, steps three frames, and expects all three cells to be 0. A single undo has to cover the whole placement, not just the last block. The test must keep the finally reset of is_admin so a failure does not leak admin state into other tests. No production code needs to change for this.